The chunk-spawning component and several neighbouring scripts carry misspelled or vague names that make the terrain code harder to read and search. In the chunk creator, the mesh-building component is held in a field called `generator`. The collider helper is spelled "Colldiers"-style (`ActivateColldersOnNear`). The freshly instantiated chunk in `CreateChunk` is called `toReturn`. Similar slips exist elsewhere: "Contex", "Taged", "lenght", and throwaway locals like `bul` and `ans`. These names should read correctly and say what they hold. Behaviour must not change at all.

In `ChunkCreator`, the private field `generator` holds the result of `GetComponent<MeshCreator>()` in the setup code. Later it is passed into the chunk init structure as `meshCreator = generator`. The name hides what the thing is. "Generator" could just as easily mean the world or data generator, and the init field it feeds is already called `meshCreator`. Renaming the field to `meshCreator` makes the assignment read `meshCreator = meshCreator` inside the object initializer. That is unambiguous in C#, because the left side names the init member and the right side resolves to the field. Both the assignment site and the `GetComponent` call have to be updated together.

`ActivateColldersOnNear` is a plain misspelling. It is private and, as far as I know, only called from the update loop that walks `spawnedChunks`. So the definition and that one call site change together, and no public surface moves. Its body, which enables the collider when the distance is under `worldConfig.colliderChunkDisance`, stays as it is. That config field's own spelling belongs to another class, and I'm leaving it alone here.

In `CreateChunk`, the local `toReturn` is really the instantiated `Chunk`. Calling it `chunk` makes the name, parent, position, `Generate` call, and dictionary inserts read naturally. I considered renaming the method's return or splitting it, but that would be a behavioural refactor. The goal is names only, so it still returns `chunk.gameObject`.

The same pass touches sibling files:
- `Chunk.ApplyContexInformation` becomes `ApplyContextInformation`.
- `LodMeshChanger.EnableTagedChildren` becomes `EnableTaggedChildren`. Its loop variable there shadowed `transform`, so it becomes `child`.
- `SunSupervisor.lenghtOfDay` becomes `lengthOfDay`. That one is public, so I need to search for other references before renaming.
- Throwaway locals get clearer names: `bul`, `ans`, and the `heightsX`/`colorsX` pair.
- A redundant `(int)` cast around `Mathf.RoundToInt` goes away.

There is nothing to unit-test functionally. The check is that the project compiles and that chunks still spawn, LOD-switch, and toggle colliders as before in a play session. I also need to confirm that no serialized scene or prefab data depends on the renamed public property.